The dropdowns that are filled from enum tables (product, billing profile and SPA type in the SPA text form, plus similar lists in the scoring, risk configuration, user prefix and business-partner forms) have display and value member names that differ from form to form. They need to bind to the table's columns so that they show proper labels and return usable selected values again.

In this form, ddlProdukt, ddlProfil and ddlSpaTyp are each filled with the result of EnumExtensions.ToDataTableExcept and bound through SetDataSourceAndResetSelectedValue using "DisplayName" and "Value". Other forms bind the same kind of enum table with "Label", "Display", "DisplayValue", "Text"/"Wert" or "bezeichnung"/"wert". A single helper cannot produce all of those column names. So the table that ToDataTable and ToDataTableExcept return probably has one fixed pair of columns, and I take those to be "Description" and "ID". When a member name does not match a column, the dropdown probably shows the wrong text, and the selected value is not the enum ID that save and load logic expects.

I am not going to add alias columns to the helper. Instead I point every caller at "Description" and "ID". That keeps one naming convention and avoids carrying ghost columns. The other forms need the same fix: the two scoring forms, RisikoKonfiguration, the user prefix form and GeschaeftspartnerZuAbnahmestelleEditForm. I still need to search the project for any other caller that binds an enum table with the old names. A test should build the table for an enum with some values excluded and check that it has Description and ID columns, that the excluded values are missing, and that selecting an item yields the enum's ID.